Every enum where the program is allowed to choose a value uses a different name for "let the program decide". Some call it Calc, some NotSet, some Undefined, and some reuse None. On the vessel, for example, RadiographyRequirement.None and VesselHeadConfiguration.None mean "decide for me", while HeaderBoxSplit.None means "no split". Users and maintainers cannot tell an explicit choice from a request to work it out. Every such enum should use the same clearly named "program decides" value, Program, and keep explicit choices such as None, No or Yes exactly as given.

In the air cooler setup, the "decide for me" sentinel is Calc in three enums: HeaderBoxSplit, AirCoolerBundleSlopeConfig and HeatTreatmentRequirement. When IsSplitHeaderRequired is true and the split is Calc, the code adds an informative message and sets OneSplit. Any Calc still left later becomes None. A Calc slope config becomes None. A Calc header box heat treatment requirement resolves to Yes or No from the PWHT and Xchanger Suite checks. Elsewhere the same idea is spelled NotSet, Undefined or None, and None is the worst of these because it collides with a real user choice.

I want a single dedicated member, Program, in every such enum, and every branch in this file that tests for Calc should test for it instead. Folding everything into None is not an option. This code already treats an explicit HeaderBoxSplit.None as different from the sentinel: an explicit None is kept even when the temperature rule fires. A separate member keeps that distinction and makes it uniform. The order also has to stay the same. The temperature rule runs before the fallback that turns a leftover sentinel into None, so a Program split that needs splitting becomes OneSplit and not None. The comments here still say Calc and need rewording to match.

The enum definitions themselves, the other calculators and any saved input or UI mapping from the old names need a look, probably with a migration so existing files that store Calc, NotSet or Undefined still resolve to Program. Tests should cover these cases:
- A Program split with the temperature rule met becomes OneSplit and adds the message.
- A Program split without the rule becomes None.
- An explicit None split is kept.
- A Program slope becomes None.
- A Program heat treatment requirement resolves to Yes or No.
- An explicit No that conflicts with a rule still produces its code message.